The UI tests fire control events that have no public trigger, such as combo selection commits, grid cell clicks, link clicks, key presses, mouse actions and picture-box clicks. Each one does this with its own reflection call, written out in full or wrapped in a small private helper in one test class. The result is repeated boilerplate, several copies of `Imports System.Reflection`, and small differences between copies. One of them looks the method up on a hard-coded base type, while another looks it up on the target's runtime type. I want a single shared way for every test class to raise these events, so the tests read the same way and any fix is made in one place.

Right now the bill tests have a private `Raise(target, method, e)`. It calls `target.GetType().GetMethod(method, NonPublic Or Instance)` and invokes the result on the target. `Pick` uses it for `OnSelectionChangeCommitted` and, when the index doesn't change, for `OnSelectedIndexChanged`. The grid-delete, PictureBox1 and PicPhoto clicks use it too. The other test classes do the same thing inline. They call `GetType(Control)`, `GetType(ComboBox)`, `GetType(LinkLabel)`, `GetType(DataGridView)` or `GetType(Form)` followed by `.GetMethod(...).Invoke(...)`. `FormDriver` has its own inline copy for clicking the file dialog's Open button. The logic is identical every time, and `FormDriver` is already the shared helper every test class reaches for, so that is where it belongs.

I'll move the bill test's `Raise` to a public shared method on `FormDriver`. Then I'll point every call site at it: `Pick`, the delete-cell and picture clicks, RateBook's `Click`, Record's `Press`, the grid double-click and link click, Registration's key loop and link click, Graph's `Mouse` and the form key-down, Print's combo commit, and `FormDriver`'s own Open button. I considered keeping per-class wrappers with a parameter for the declaring type. That would keep the very variation I want to remove. Looking the method up on `target.GetType()` finds protected methods inherited from base classes as well, because `GetMethod` with `Instance` includes inherited non-public members. So one helper that takes only the target, the method name and the args covers ComboBox, DataGridView, LinkLabel, Form and PictureBox alike.

There is one edge case. If a derived type overloaded one of these names with another signature, `GetMethod` by name alone could turn up more than one match. For the `On...` methods used here that probably doesn't happen, but if any test starts failing with an ambiguous-match error, that is why. Virtual dispatch is unchanged, since the previous base-type lookups also dispatched to overrides. `FormDriver` still needs its `System.Reflection` import, and I'll keep `Imports System.Reflection` in its file. I'll remove the import from the test files that no longer use it directly: Bill, Print, Record and Registration. RateBook has no explicit import to remove. Graph should get a check for any other leftover `BindingFlags` use first.

No new test is needed, because the existing tests are the check. Every converted call must still produce the same assertions: bill totals and serial numbers after the delete, the panel hiding, the photo size, the combo commit writing to `sentemail`, Enter moving focus in order, the arrow key moving the well, the link opening its dialog, and the file dialog still opening.